When a queued grant-access command carries a command value that is not a number, it currently breaks the whole grant pass. Later grant commands in the same pass do not run. Such a bad command should be closed as failed while the valid ones still open their relays.

In CheckGrant, the manager walks the pending grant rows and converts each row's command text with Convert.ToInt32. It then calls GrantAccessDevice and marks the row with result 1. If one row holds something like "dois", the conversion throws before UpdateCommand runs. The row is never closed, and every later row in that pass is skipped. So one malformed command can keep stalling valid grants. I plan to wrap each row's conversion and grant in its own try/catch. On failure I log the error and close the row with result 0, rather than validating up front, so a device-side failure is handled the same way.

The existing command test should cover this. I will queue a "dois" grant before the valid grant "2" on the same terminal. After CheckGrant, the test should still expect relay 2 to fire, the valid row to have result 1, and the bad row to be executed with result 0.